Date and time values go wrong in several places. Entering a DATE, DT, TIME, TIME_OF_DAY or one of their long forms in an input field does not store the value, and it cannot be merged with what was there before. Text elements cannot show an LTIME, and dynamic values cannot write a date/time back to their variable. Also, when an input slot is detached, the element still bound to it is never told. Each IEC date/time type should convert to and from its stored form in the right unit. Invalid dates should fail the parse. The detached element should get its special release.

Today TimeInputParser.StoreValue, TextWriterElement, DynamicValue.ProcessValue and VisualElementGroup.DetachSlot all call helpers on this class that have no body here. The date/time path and the slot-detach path therefore do nothing useful. I need to know exactly where each type lives in ElementLayout. DynamicValue.ProcessValue already reads the fields back per type, so the mapping has to match it. DATE goes in Rotation and DT in Scale, both as seconds since 1970, matching how DateTimeVariable's split scales them by 1E9. LDATE goes in Shift and LDT in Spacing, both as nanoseconds since 1970. TIME goes in Opacity and TOD in Delay, both in milliseconds. LTIME goes in Duration and LTOD in Extent, both in nanoseconds that include the micro- and nanosecond parts.

The forward conversion first builds the milliseconds of the day from hour, minute, second and millisecond. The micro- and nanosecond parts make a separate sub-millisecond term. A duration also counts Day times 86400000, while a time of day does not. For the date types I compute whole days since 1970-01-01. A plain date drops its time of day, and DT keeps only whole seconds. LDATE is those seconds times 1E9. LDT adds back the millisecond remainder and the sub-millisecond part. I use System.DateTime arithmetic instead of the host's UTC conversion, so the result does not depend on the host and is easy to test.

Before the day arithmetic I check the date parts: year from 1970 to 9999, month from 1 to 12, and day from 1 up to DaysInMonth. A bad date returns false, which makes StoreValue fail the parse. Without this check, DateTime would throw. An unknown type also returns false.

The inverse conversion is needed because StoreValue merges the parsed parts into the existing value. It turns the field back into nanoseconds and splits out nanosecond, microsecond, millisecond, second, minute and hour, with hours taken modulo 24. For a duration, the whole days go into Day, following DateTimeVariable's split. For a date, I add the days to 1970-01-01 and fill in Year, Month, Day, DayOfWeek (0 is Sunday) and DayOfYear. For any other type the target is left alone. I still need to check how negative field values behave there.

Two smaller pieces build on this. The ProcessValue helper first joins SystemTimeDateValues into a SysTimeDate through jlm. It then sets the micro- and nanoseconds and runs the forward conversion. The detach helper could do nothing, but DetachSlot hands over the client exactly so the element can react before the slot is cleared. So it sends the element's binding a VisuEvent with Source EventKind.akl and Flags VariableNames.StepTwo. That is the special release that ToggleInputElement, the input base and the scroll list already accept. The VariableNames codes for types 32 to 35 and StepTwo must exist with these meanings, and the callers' signatures must match.

Tests should round-trip every type and check the units. TOD should drop the days and TIME should keep them. DATE should lose its time of day. LDT should keep its micro- and nanoseconds. February 30, the year 1969 and month 13 should all return false. An unknown type should return false, and the inverse should leave the target unchanged for it. 1970-01-01 should come back with DayOfWeek 4 and DayOfYear 1. Detaching a slot should deliver one event with akl and StepTwo to the bound element.